Comparing two values with Equals fails for kinds that have no size or width, such as booleans, dates, longs or undefined values, instead of returning true or false. Equals should work for every kind, so that values of any kind can be compared and checked after being read back.

Today LLValue.Equals first checks that the types match, then compares size() and width() of both values. Only after that does it compare the instances, either by reference or through fInstance.equals. For kinds where size or width is undefined, those calls probably throw LLIllegalOperationException, so Equals never reaches the instance comparison. Several kinds are now getting their own equals and write methods, including LLBoolean, LLLong, LLDate, LLAssoc, LLUndefined and LLNotSet. Those overrides are useless if Equals stops before it reaches them.

I will keep the guards and read each measure from the instance through a small static helper. The helper returns 0 when the call throws LLIllegalOperationException. Because the types already match, both sides then give 0, and the decision falls through to the instance comparison. I prefer this to adding a type check to Equals for each kind, because new kinds would be covered without more changes. Kinds that do have a size keep the size and width checks.

Tests should show three things. Two equal booleans, longs or dates compare equal without throwing. Two different ones compare unequal. Sized values of different sizes still compare unequal.